The serializers for group member flags disagree with each other about what `Ocean.Data.Group.MemberFlags` contains. Each one refers to its own set of member names. In this file they are IsLeader, Ready, Leave, Offline and InMatch; elsewhere they are None/Leader/Officer or NONE/OWNER/ADMIN. Only one definition of the enum can exist, so these serializers do not all build against it.

This file's reader and writer should use the enum's real member names. The integers sent on the wire must stay exactly as they are today, so existing peers and stored data keep working.

The writer in this file switches on `flags` and writes field 3 as a varint. It writes 0 for IsLeader, 1 for Ready, 2 for Leave, 1073741824 for Offline and 536870912 for InMatch. The reader runs the same table in reverse through a chain of nested ifs on `num2`. The numbers are the contract, and the other serializers use the same five values. Only the names differ, and no single enum can satisfy every spelling at once.

I see two possible fixes. I could add aliases to the enum for every spelling, or I could change the enum to match this file. Both would fix only one caller or clutter the shared type. Instead I am making every serializer agree with the one enum definition, whose members are MEMBER_NONE, OFFLINE, FROZEN, RESERVED1 and RESERVED2.

The mapping must follow the number, not the old name. The trap is that the old `Offline` was paired with 1073741824, while the new `OFFLINE` is the member for 1. If I matched by name, I would silently change what goes on the wire. So I pair by value: 0 goes to MEMBER_NONE, 1 to OFFLINE, 2 to FROZEN, 1073741824 to RESERVED1 and 536870912 to RESERVED2.

The fall-through paths stay as they are. The writer's default case and the reader's final else probably still reject unknown values; I will keep that behaviour and only look at it.

Other serializers that touch `MemberFlags` need the same rename, again matched by value. The `Group.Type` and `MatchStatus` switches in sibling files have the same kind of naming mismatch and need the same treatment. I will also search the project for any leftover uses of IsLeader, Ready, Leave, InMatch or the old `Offline`, because anything that relied on their implied meanings needs a look.

A test should round-trip each of the five members and assert the exact integer written for field 3. It should also decode each of those integers back to the expected member, with explicit cases for 1073741824 and 536870912. It should check that an out-of-table value is still rejected.